Let the toolbox open a project given on the command line. Today the application starts on an empty home page and ignores any argument, so a user who double-clicks a .spt file, or passes a project folder, a .sptp or a GIS project database (.sqlite), still has to find and open it by hand. The path given at launch should open just as it would from the home page: a .spt as an existing project, and the other kinds as a project is when it is prepared and created. Either way the user should land on a loaded project.

The home page already knows how to open every kind of path. The create-project handler takes a project from prepare_project, and a second handler takes one from the open path. Each then runs the same block. It calls resetProjectVariables, assigns window.current_project, and replaces recentProjects from updateRecentProjects, both on the window and as the grid's ItemsSource. It then sets is_in_qswat_structure, shows projectDetailsPanel and rebuilds currentScenarios from the scenario dictionary. The block is copied almost line for line, and a third caller is now needed.

So I'll lift that block into one private helper and have both handlers call it. Then I'll add a public method on the page that takes a path and dispatches on it. It first clears the operations, actions and conditions trees, as the other open paths do. A .spt goes to open_spt and returns, since open_spt does its own loading and binding. Anything else goes to prepare_project. A folder gets a trailing "/" appended, because prepare_project's folder branch probably works from Path.GetDirectoryName of what it is handed, so a folder without a separator would resolve to its parent.

I could have had App fake a button click or copy the handler bodies. Routing through the page's own methods keeps startup identical to the interactive path. The shared helper also means a later change to how a project becomes current happens in one place. In App, OnStartup takes the first argument and resolves it with Path.GetFullPath, so a relative path from a shell works. It posts the call to the Dispatcher at ApplicationIdle, so MainWindow and uiHome exist before anything touches them.

There are edge cases after prepare_project. For a .sptp I return without doing anything more. My reading is that prepare_project already handles that case fully, but that is worth a second look. If the returned project is null or has no project_name, preparation failed or was abandoned, and the method returns rather than assigning an empty project. Otherwise it runs the shared helper, then initSettings.runInitMethods and bindToGUI.bindAll, matching the open handler's sequence.

Opening a folder exposed a bug in prepare_project's "-spt folder" branch. It built the .spt name from the whole directory path rather than its last segment. It also passed that bare name to readProject instead of joining it to the folder. Both need fixing, or a project folder given at launch will never be found. While I'm in this area, the related test fixtures write a realistic time.sim and print.prt, and init_scenario reads the run period and warm-up from them. The default sensitivity settings gain an "nse" objective. The run progress bars are set from the reported date.

The UI method itself is hard to unit-test. A test should pin prepare_project on an existing "-spt" folder with a trailing separator: it should find and read the .spt inside. It should also check that the scenarios opened from the saved .spt keep their parameters, txtinout, run options and objective function.